Several local variables across the Unity scripts have misleading names. In the tunnel progress indicator, the dot's x and y offsets are called `angle` and `dist`. Other scripts have similar mix-ups: a snap target called `velocity`, a pulse phase called `update`, and a power called `divide`. Rename them to say what they hold so the code is easier to follow. Behaviour must not change.

In the progress indicator, `angle` is Mathf.Sin(_progress·2π)·96 and `dist` is the matching cosine. Those are not an angle and a distance. They are the horizontal and vertical coordinates of the dot on a circle of radius 96, and they feed straight into the x and y of dotTransform.localPosition after the half-sizeDelta offset. Naming them for the axes they land on makes the existing comment, which says progress 0.25 gives (96, 0), easy to check. I'll rename them to dotX and dotY. I won't restructure the position maths, because the aim is clarity without any change in behaviour.

The same cleanup applies elsewhere. The snap target becomes targetX, the flare's phase becomes pulsePhase, the seek value becomes seekPosition, the speed term in the turn duration becomes speedReduction, and the Pow power becomes exponent. Each one is a local or private rename, so the only risk is a missed reference. A compile plus a quick play-through should confirm the dot, snapping and flares look the same.